The comments in JListarMensagensTexto are written in Portuguese, while the project is moving its code comments to English so every maintainer can read them. The header comment and the PopulateForm summary should be in English, with behaviour left untouched.

JListarMensagensTexto shows the messages it is given, such as validation errors or the results of an import, one per line. Its header comment and the XML summary on PopulateForm are in Portuguese. The summary explains that a non-blank titulo replaces "Mensagens". Sibling screens like JSeries, JObservacoesInternas and MyYesOrNoMessageBox are getting the same English rewrite, so this file should match them in wording and style.

I am translating the text and nothing else. Identifiers (PopulateForm, mensagens, titulo) and the Portuguese UI string "Mensagens" stay as they are, because they are code or visible text, not commentary. Quoting "Mensagens" literally keeps the summary accurate about what users actually see. I will split the summary into two short sentences instead of one joined by a semicolon. No logic changes, so there is no behaviour for a test to check beyond the project still compiling and the XML doc comment staying well formed.